After changing the language from the in-game language panel, the game restarts, but the player's input stays disabled. Pressing Escape no longer brings up the pause menu, which leaves the game stuck. Input should work normally again after a language-change restart.

Opening the language panel calls Show(true), which turns the game's input off. Confirming a new language then calls BootLogic.Instance.Restart(false, RestartReasonEnum.Language). The restart probably keeps the HyInputManager instance alive instead of recreating it, so the disabled state carries over. The existing test misses this. It presses Space, waits, presses Escape, then drives the UI with clicks on ToggleSystem, LanguageButton and CancelButton. Those clicks likely go through the UI directly and work even when game input is off. The test passes while real Escape handling is broken.

The simplest fix is to call HyInputManager.Instance.SetAllActionEnable(true) just before Restart in LanguagePanel. That mirrors the disable that Show(true) did and adds no restart-reason special case to the boot code. In the test, I split the input sequence so it asserts EscPanel.Instance.RootGo.activeSelf right after Escape, before any clicks. Then the cancel path checks that the language stays zh-CN and that no errors were logged.